In a horizontal UIScrollList, gamepad navigation moves the wrong way: pressing RIGHT selects the previous item and LEFT selects the next one. Also, moving onto a target that has no UIGamepadCompass throws an error instead of just moving focus. Both should work cleanly.

In UIGamepadCompass, a compass inside a horizontal UIScrollList maps RIGHT to GetNextListItem(-1) and LEFT to GetNextListItem(1). That is backwards for a left-to-right list, so the two offsets need to swap. I am only touching the horizontal branch. If the vertical branch has its own mapping, I should check it separately rather than assume it shares the mistake.

The second problem is in the non-mirror path. After picking returnObject, the code calls GetComponent<UIGamepadCompass>() and then calls MirrorSender on the result without checking it. A target without a compass, which is probably a plain list item, gives null here and crashes. The focus change itself should still go through, so I will guard the call with a null check and skip the mirroring instead of stopping navigation. The manager also gets similar null guards, and lastHoveredListButton widens to UIListItem.

A test should pin down three things: RIGHT reaches the next item in a horizontal list, LEFT reaches the previous one, and moving onto an item with no compass raises no error.